The report stops with an error when the first-date or last-date lookup finds no records, instead of just leaving those lines out. Separately, the missing-document check builds numbers without their leading zeros: after "007" it reports "8" where "008" is expected. This makes the review rows hard to match against real document numbers. Empty date results should be skipped quietly, and reported missing numbers should keep the zero-padded width of the existing numbers.

For the first date, the code assigns cmd.ExecuteScalar to firstDate and then always runs DateValue(firstDate).ToShortDateString() and TimeValue(firstDate).ToLongTimeString(). The last date is reformatted the same way. When the query finds no rows, the value is probably empty or Nothing, and DateValue cannot parse it, so the report fails. That happens before the existing String.IsNullOrEmpty checks, which were clearly meant to skip writing the entry. I want to keep those checks and leave their output unchanged. I only guard the formatting: tmp becomes "" when firstDate is empty, and both reformat assignments run only when the string has content. That way an empty result reaches the existing check and nothing is written. I prefer this to restructuring the blocks because it is the smallest change that matches what they already intend. A value that is present but cannot be parsed will still throw, and I am not changing that here.

In the gap loop, newNum is built as Val(digitText) + 1 turned into a string, which drops leading zeros. The pad step that follows then pads digitText, which is never used again. So newMissingDocNumber is fixedText plus the unpadded number. Padding newNum to minLeft with "0" fixes this. When the increment grows longer than minLeft, as with "999" going to "1000", the number is left as it is and nothing is cut off. Tests should cover an empty first/last result writing no entry, "007" giving "008", "009" giving "010", and an overflow case staying unpadded.